When a horn is replayed on a client, enemies can still be sent to investigate from that client even though the local player is not actually seated in that car. Only single player, the master client, or the player really driving this car should raise the noise. Other clients should just hear the horn, so the same honk is not raised more than once.

Right now the horn handler reads `ModConfig.HornNoiseRange`. It calls `SemiFunc.EnemyInvestigate` at the car's position when the range is above 0.5 and one of three things holds: we are not in multiplayer, we are the master client, or `LocalIsDriver` is true. The comment says only "the local driver" should raise it. But `LocalIsDriver` on its own probably does not prove that the local player is in this car's seat. It may still be true after leaving the seat or during a seat handoff, and I still need to check how it is set. If it is wrong, a client that only replays the horn also raises an investigate, on top of the master's.

I'll require `LocalIsDriver` and `IsLocalPlayerSeatedHere()` together. That is stricter than trusting either one, and the single-player and master paths stay exactly as they are. The sound still plays on every client, and the `try`/`catch` around the call stays. A test should pin down that a non-master client does not raise an investigate for a horn it only replays. The local driver who is actually seated in the car should still raise it.